On the change-info page, saving a new change record handles its dates wrongly. Every date field except sys_changedate is skipped and never written. Also, when the database save fails, the page shows "Failed to Save data." but then still writes the service list, the asset list and the source links as if the save had worked. New records should save all their dates, and a failed save should stop without writing anything else.

In the date loop, for each child I find the WebDatePicker named "datepicker" plus child.Name. I read sys_change_id from ViewState, where an empty value means a new record. Today the whole conversion branch runs only when strPrm is non-empty. For a new record, only sys_changedate is handled, moved back by Session["UtcTimeset"] minutes. Every other date on a new record is therefore dropped. My fix is to widen the condition to strPrm!="" or child.InnerText!="sys_changedate". That sends non-changedate fields on new records through the same path as existing records, which converts to UTC only when applocaltime is "true". sys_changedate on a new record keeps its forced shift. I'm keying on child.InnerText because the special case appears to be matched on that. I should confirm the else branch still compares against the same text. Empty picker text still skips the field.

In the save method, LayUtilDA.RunSqlCmd returning false shows the message and then falls through to SaveItService and the other writes. Returning false right after the message stops those orphaned writes. Tests should pin down three things: a new record with another date set stores it; sys_changedate on a new record still shifts by the offset; and a forced save failure leaves the service and asset lists untouched.